The filter worksheet control implements the worksheet contract piecemeal. It wires members to three separate interfaces: the worksheet internals interface, the ribbon-tab builder interface from the plug-in framework, and the saved-in-layout interface. Its events are declared with inline parameter lists that take the internals type. The host now expects worksheets to present one consolidated worksheet-control contract, with shared delegate types for the close, rename and add-new events. This control should be brought in line with that contract so it keeps compiling and being hosted like the other worksheets, with no change to its behaviour.

Right now FilterWorksheetControl spreads its worksheet behaviour over several interfaces. GetWorksheetProjectControl, IsAddedToProject, WorksheetName, CloseWorksheet, RenameAllowed, WorksheetIcon, WorksheetControl and ControlID implement members of Worksheet.IWorksheetInternals. GetRibbonBar and GetRibbonBars implement PlugInFramework.ICanCreateAndBuildUnderRibbonTabs. CanBeSavedInLayout, SaveToXML and LoadFromXML implement Definitions.Worksheet.ISavedInLayout. The three events, RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet, are declared with their own parameter lists: an IWorksheetInternals, plus a String value for the rename event.

I need this because the worksheet contract is being merged into one interface, IWorksheetControl. That interface carries every one of these members, and its events are typed by named delegates: RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler. VB requires each Implements clause to point at a member of an interface the class actually implements. So every clause has to be retargeted to IWorksheetControl.

For the events, I can't keep the inline signatures. An event that implements an interface event declared with a delegate type is cleanest declared "As" that same delegate. That keeps the signatures identical and avoids a mismatch if the delegate's first parameter becomes IWorksheetControl rather than IWorksheetInternals. I'll switch all three events to the "As ...EventHandler" form.

Another option would be to keep the old interfaces and simply add IWorksheetControl alongside them. A single member can implement several interface members, so the Implements clauses could list both. But that keeps the fragmentation the consolidation is meant to remove. It also leaves two parallel event contracts, which is confusing for handlers. I'll point everything at the one interface.

Behaviour must not move. GetWorksheetProjectControl still returns myFilterEditorControl.FilterObject. IsAddedToProject still reads True. RenameAllowed stays True. CanBeSavedInLayout stays False, and SaveToXML and LoadFromXML stay empty. CloseWorksheet still raises FilterWorksheetControlClosed and returns True. WorksheetIcon, WorksheetControl and ControlID keep their bodies. GetRibbonBars still returns an uninitialised MibeRio array, which is Nothing; I'm not touching that here.

Outside this file, I still need to confirm several things in the rest of the project. The class's own Implements line at the top must name IWorksheetControl, and I'll check that. IWorksheetControl and the three delegates must exist with matching member names and signatures. Any RaiseEvent of these events in this class must pass arguments that match the delegate parameters. Subscribers that use AddHandler with IWorksheetInternals-typed handlers probably need updating too.

A test should check that FilterWorksheetControl can be cast to IWorksheetControl. Through that interface, WorksheetName, RenameAllowed, CanBeSavedInLayout and ControlID should return the same values as before. CloseWorksheet should return True and raise FilterWorksheetControlClosed. Handlers attached through the interface events should also receive the sender and the new name when the control raises them.